The cash balance search builds a call to the PpcaCashBalance routine, but any bound left empty is dropped from the argument list entirely, comma included. The routine takes its arguments by position, so leaving one filter blank shifts every later value into the wrong parameter, or makes the call fail for having too few arguments. Searching on only an end date or a single amount range therefore returns wrong results or an error. Every bound should keep its fixed place in the call and be passed as null when unset. Other search models have the same flaw.

Search() in this model builds the text " SELECT * from " + SysDataSP + "PpcaCashBalance ( " and appends the user entry ID and session ID from the session. It then appends each filter bound: the _1 start and _2 end values for EntryID, CustomerBankAccountFK, BalanceDate, BalanceOnHand, AmountReceivedInPeriod, TopupAmountInPeriod, ConfirmedBy and ReconciledBy. Each bound sits behind a ternary that adds nothing when the value is null, comma included. The doc comment and inline comment state this as intended: only bounds that were given reach the routine.

That intent does not match how the routine is called. The arguments are positional. If a user sets only BalanceDate_2, the date ends up in the first slot after the session ID, which is the one meant for EntryID_1. The routine then either sees a type mismatch, filters on the wrong column, or gets too few arguments and rejects the call. The query is only correct when every bound is set or when the unset ones all fall at the end. That is why searches with partial filters fail or quietly return wrong rows.

The fix is to always emit ", " followed by the value for every bound, and to let a null value turn into the literal null. I want to keep Utils.valNull as the single place that decides how an empty value is rendered, so I pass it EntryID_1?.ToString() and similar instead of testing for null myself. Another option is to keep the ternaries and emit "null" in the else branch, but that repeats the null spelling sixteen times here and in every sibling model. It also makes it easy for one field to drift away from valNull's quoting rules. The decimal fields already go through `?.ToString(CultureInfo.InvariantCulture) ?? ""`, so valNull probably already treats an empty string as null. I still need to check that it treats a null string the same way. Until now it has only received non-null input from these call sites. For the date bounds, Utils.ToDateString will now be called with a null DateTime?, so I need to confirm it returns an empty or null string there and does not throw or format a default date.

The argument order stays the same: the user entry ID, then the session ID, then each field's start bound before its end bound. Only the omission changes. I will update the summary and inline comment to say that every bound keeps its place and is null when not set, because the old wording now describes the bug. The closing parenthesis does not appear within this method's return expression. I should confirm that the routine call is closed properly elsewhere, or leave that as a separate look rather than touch it here.

The same skip-when-null pattern appears in other search models. They cover probate payables, tax invoice payees and land plots, and they use HasValue checks or != null on string fields such as Notes_1 and PlotNo_1. Those need the same treatment so every routine call has a fixed arity. In the one that starts its bounds with an empty prefix instead of a comma, the first bound has to stay comma-free to keep the separator count right.

A test should build the model with only an end bound set, such as BalanceDate_2, and check that the generated text has exactly sixteen bound arguments after the session ID. It should check that the date lands in the sixth bound position and that the others are null. A second case should leave every bound unset and check for sixteen nulls with no exception from the null ToString and ToDateString paths. A fully populated case should confirm that decimals still render with invariant culture.